The test model in CoreTests implements IGdiUserInterfaceEvents by hand. It declares every UI event itself and raises each one with a null-conditional invoke and a hand-built EventArgs. This boilerplate repeats what the library's base model already provides and adds noise to the test. The model should reuse the shared base behaviour so the test only expresses the loading scenario and stays in step with the library.

Today the private sealed class Modele in CoreTests implements IGdiUserInterfaceEvents directly. It declares UIRefresh, the cursor events, the status and progress bar events, the options, printer and GDI print preview events. Its Charger method raises six of them manually, each with its own args object: StatusSetInfoEventArgs(1, "Chargement"), ProgressBarInitializeEventArgs(10), ProgressBarSetValueEventArgs(4), the passed ChoosePrinterEventArgs, and the two cursor events. The project has a NetFxUIModel base that probably already exposes these events along with protected helpers such as CursorSetHourglass, StatusSetInfo, ProgressBarInitialize, ProgressBarSetValue, OnUIChoosePrinterUI and CursorSetDefaut. Deriving from it removes the duplicated declarations and makes the test exercise the same raising code real models use. Keeping a local interface implementation would leave the test checking a private copy of the plumbing rather than the library's.

The helpers must raise the same events with the same values, in the same order: hourglass, status info with index 1 and text "Chargement", progress initialize at 10, set value 4, printer choice, then default cursor. I still need to confirm that NetFxUIModel implements IGdiUserInterfaceEvents, so existing subscribers in the test keep attaching the same way, and that these helpers are accessible from a derived class. The test should still assert that the interface receives each call with those arguments and that the printer args object is forwarded unchanged.